Converting a Python integer to a 32-bit int reports no error when the value fits a native size but lies outside the int range. The caller gets a wrong number back instead of an overflow exception. Out-of-range values should fail the same way as values too large for a native integer. Separately, resolving text sinks should always see the current output settings, whichever branch of the comparison runs.

AsInt32 reads the value with Runtime.PyLong_AsSignedSize_t and only reports failure when the result is Utilities.MinusOnePtr and a Python error is pending. A value that fits the native size but not int passes that check. It is probably narrowed afterwards with no error, so large or very negative Python ints turn into garbage without any sign. I'm adding a second check against int.MinValue and int.MaxValue that sets exc from DefaultOverflowException with typeof(int) and returns 0. This matches the existing error path, so callers handle both cases the same way. Tests should cover int.MaxValue and int.MinValue succeeding, one past each bound raising overflow, and a true -1 still converting cleanly.

In GetTextSink, the locals sb1, sb2, tw1 and tw2 start as null and are filled only through assignments inside a short-circuiting condition. When the callback is non-null, or the comparison fails early, the builder and writer locals are never read from their fields. Code after the condition probably uses them, and it would see null even though StdOut or StdOutWriter is set. I'm setting every local, including the callbacks, from its field up front. The assignments inside the condition then become redundant but harmless. A test should set a callback together with a builder and check that the resulting sinks still carry the builder.